Several test classes each carry their own private copy of the pause-grid key sequence used to equip a tool. CombatTests has one that takes left and down counts, PuzzleTests has one with left moves only, and ItemsMenuTests spells the same keystrokes out inline. The copies have already started to drift apart, and any change to menu timing or navigation has to be made in three places. I want one shared way to equip whatever sits under the cursor after N left moves and M down moves. Every test should use it and behave exactly as it does today.

Right now CombatTests has a private static EquipTool(int lefts, int downs = 0). It does four things in order. It presses Return to open the pause grid and waits 30 frames. It taps LeftArrow `lefts` times, then DownArrow `downs` times, waiting 10 frames after each. Then it presses D twice and Return once, waiting 30 frames after each. The comment on it says this equips the tool under the cursor and closes the grid. PuzzleTests has an EquipTool(int lefts) with the same frame counts but no down loop. ItemsMenuTests has no helper: it types out Return, D, D, Return with the same 30-frame waits, and a comment saying the grid opens on the apple, the first D opens the sub-commands and the second D picks "Equip".

The need is plain duplication. The sequences agree today only by copy-paste, and PuzzleTests' version is already a strict subset of the combat one. Play is already the static class every test goes through for Run, Boot, Printed and Find. So I'll move the fuller two-argument version onto Play as a public static EquipTool(int lefts, int downs = 0). Inside Play it can call Run directly.

Another option would be a base test class that the test classes inherit from. They don't share a base now, though, and calling Play.Something is already the normal style in these tests. A second option is to keep the helper in CombatTests and make it internal. That would make PuzzleTests and ItemsMenuTests depend on a combat test class, which is odd. Play is the natural home.

The edge case to check is ItemsMenuTests. With lefts = 0 and downs = 0 both loops do nothing. What remains is Return, D, D, Return with the same 30-frame waits, which matches the inline sequence exactly. So Play.EquipTool(0) can replace it, with a short comment that the grid opens on the apple. PuzzleTests only ever passes one argument, and the default of zero downs keeps its current behaviour. The CombatTests call sites are EquipTool(1), EquipTool(2), EquipTool(3) and EquipTool(3, 1). They become Play.EquipTool with the same arguments. I'll keep the old comment's explanation on the new helper as a doc summary, adding the note about D opening the sub-commands and D picking Equip that came from the items test. The next person then doesn't have to work out why D is pressed twice.

Other changes: I delete the two private helpers and the inline sequence, then update every call site in the three test classes. Since the private copies are deleted, nothing can quietly shadow the shared one. It's probably worth a quick search for any other test that inlines the same Return/D/D/Return pattern, but I'll only change the ones I know about.

No new test is needed. The existing assertions already pin down the behaviour: each one checks PT2.save_file.tool_hud_ID right after an equip. Examples are 32 after one left, 31 after two, 30 after three, and 33 after three lefts and one down in the combat test; 49 and 48 in the puzzle test; and 45 for the apple. If the shared helper changed the key order or timing, those equality checks would fail, so running the suites unchanged is the verification.